Saving an agency sends @InactiveDate and @Comments to the stored procedure as null whenever those fields were never given a non-empty value. This passes an explicit null where no value was supplied. The procedure can therefore never use its own defaults for those parameters. Optional values that were never set should count as not supplied, and other editors such as certifiers and issuers should behave the same way.

In Agency, SetUpdateParameters always adds @InactiveDate and @Comments, even when _IsActive or _Comments is still null. _IsActive holds the InactiveDate value and is sent as DbType.Boolean. Both fields start null and stay null until a non-empty value is assigned, so an unset field goes out as an explicit null. A stored procedure cannot tell an explicit null from "not given", so any default it declares for those parameters is never used. I add each optional parameter only when its field is non-null. @AgencyID, @AgencyName and the two outputs are still always added. Mapping null to DBNull inside SetParam is not the fix, because the parameter would still be supplied, and the procedure sees it as supplied.

A set field cannot go back to null through these setters, so once a value is assigned it is always sent. The class summary and the inline comment need rewording to match. Certifier, Issuer, the course-taught editor and the certification base class get the same guard. The procedures probably need defaults on these parameters, and that still needs a look. A test should confirm that a fresh Agency's parameter list has no @InactiveDate or @Comments entry, and that both appear once they are set.